On Linux, when the service's host process ends without stopping its arm first (a crash, or being killed outright), the arm process keeps running. The launcher then starts a new host, which starts another arm, so the same arm ends up running twice. A host's arms should go down with it, the way they would under a Windows job object, so that only one copy of an arm ever runs. Separately, arm output that is relayed into the log shows up wrapped in quotes, and it should appear as the plain text the arm wrote.

The service test today copies the built service into a temp folder and writes an appsettings.json for a fixed arm, "service-arm" with key "k11". It clears that arm's state folder, starts the launcher with "--service", and follows it through start, reload, a command, and SIGTERM. The host starter's comment admits the gap: on Windows a job object would end the child with the launcher, but here the launcher has to end it itself. That only works when the host exits in an orderly way. If the host is SIGKILLed, its arm children are reparented and keep running, and the launcher's replacement host starts a second arm with the same id.

The fix belongs in the host starter. It runs the host through setsid, so the host leads a process group of its own. Once the host has exited or been killed, the starter sends SIGKILL to the whole group through libc's kill with the negated pid, in the Exited continuation and also after the stop path. That reproduces job-object behaviour without the launcher tracking the arms' pids, which it would have no clean way to learn from outside the host. Sending the signal to a group that is already gone is harmless. One thing I still want to confirm is that setsid runs the host in place, so that the pid the starter holds is the group id. That should hold because the launcher's child is not a group leader itself.

For testing, I pull the copy-and-configure steps into a helper that takes the arm id and key. Each test then gets its own state folder and its own distinctive command line. The existing test calls it with "service-arm" and "k11". The new test uses "orphan-arm" and "k15". I also need a way to find processes, so I add a helper that scans /proc and reads each cmdline. Those arguments are NUL-separated, which is why the host is matched on "--install-dir" followed by a NUL and then the install path. That pattern should not match the launcher, whose command line probably has the install path only as part of its exe path. An arm is matched on "--arm=orphan-arm". A process can exit during the scan, and entries under /proc that are not processes have no cmdline. Both show up as IOException and count as no match. Non-numeric directory names parse to 0 and are filtered out.

The new test should pin down the whole story. It waits until exactly one arm runs and records its pid, finds the single host, and SIGKILLs it. It then waits for an arm with a different pid to appear and asserts that only one arm exists at that point, which means the old arm died with its host. Finally it SIGTERMs the launcher, expects it to exit within 30 seconds, and expects no arm to be left.

The other part concerns relayed arm output. The arm service logs stdout and stderr lines with the template "{Line}", and Serilog renders string properties quoted. That is why the existing test only checks that a message contains "reloading". Switching the template to "{Line:l}" makes the text render literally. The test can then require the exact message "Arm service-arm reloading...", which would fail if the quoting ever came back.

The rest of the existing test stays as it was: heartbeats, the "Greeted 0 times" log, the command acknowledgement, the final stopped heartbeat, the log file, and the healthy marker in the state folder. It now just gets its install folder from the helper.